Watching a rewarded video pays out the moment the video is requested. The shop adds the coin reward and the continue menu moves to its second panel straight away. A player who closes the video early still gets the reward. Rewards should be granted only when the video is actually watched to the end. Closing it early should leave the score and the offer unchanged.

Today AdsManager.ShowRewardedVideo takes no arguments. If a rewarded video is loaded it calls Appodeal.show for it, and it falls back to an interstitial when one is available. Callers treat the return as completion. ShopManagerScript adds _videoReward to PlayerProfiler.Score right after the call, and its own comment says it doesn't wait for the video to finish. ContinueMenu swaps FirstPanel for SecondPanel immediately. The cause is that nothing listens for Appodeal's finish event.

My plan is to make AdsManager implement IRewardedVideoAdListener and register itself with Appodeal.setRewardedVideoCallbacks in Start. ShowRewardedVideo will take a UnityAction, store it, and onRewardedVideoFinished will invoke it. I prefer this to having each caller register its own listener, because AdsManager already owns the Appodeal calls. The callback is stored only on the rewarded path. When the fallback interstitial plays, nothing is rewarded, which seems right. The shop moves its score increment into a lambda, and ContinueMenu moves its panel swap into OnVideoWatched. Other listener methods the interface requires probably need empty bodies, and this still needs a look.

For tests, the Appodeal test stub's VideoClosedEarly flag, reset in GameTest, should suppress the finish callback. The shop score must stay at 5500, and the race offer must stay on "Offer" without showing "Watched".